The Ring control's arc-drawing code keeps the radius in a variable named `diameter`. A comment has to warn readers that the name is wrong, and the arc code reads as if it passes diameters to the arc size. Rename it so the code says what it computes. The drawn ring must not change at all. This is a readability cleanup only.

The ring geometry takes half of the shorter host side less LineWidth, so a 100x80 host with width 10 gives (80-10)/2 = 35. The result is stored in `diameter`, and a comment says "despite the name this is the radius". The value then feeds the early-exit check against zero, the start and end points computed from cos and sin around cx and cy, and the ArcSegment Size. That usage is correct for a radius, since ArcSegment's Size takes the ellipse's radii. The only problem is the misleading name, and the apologetic comment exists only because of it.

I rename the local to `radius` everywhere it appears and drop the "despite the name" clause. I keep the worked example, because it still documents the stroke-inside-host rule. I leave the math alone: the radius <= 0 and fraction <= 0.0005 guard, the angles, IsLargeArc when the sweep passes 180, and the clockwise direction. Behaviour is identical, so no new test is needed. Any existing rendering or geometry test should pass unchanged, and I would expect a check on the 100x80 / width-10 case to give a 35-by-35 arc size both before and after.